Quick-style and attribute field types are turned into names for the edit screens, stored rows, test-run views and AI payloads. When an enum has more than one member with the same value, the name written out is probably not reliably the intended one, and the type drop-down can list the same value twice. As a result, the saved field may not match a selectable option, and stored or exported names can drift. Every place should emit the one declared name for each value.

In this controller, both the selectable field-type combinations from `StyleFieldPropertyGridProviderFactory.GetSelectableCombinations` and the per-field view model fill `FieldMainType` and `FieldType` from `ToString()`. For an enum value shared by several member names, `ToString()` gives no promise about which name it returns. So the option value and the current field's value can disagree, and the page probably fails to preselect the right option. The same enums are written by name into `FieldType` and `FieldMainType` rows and read back by name. The attribute-style option list also builds from `Enum.GetValues`, which returns aliased values more than once.

I use one shared helper that gives a fixed declared name, and I use it everywhere these values leave memory: both controllers, the row writers, the test-result and test-library services, the attribute materializers and the knowledge data source. I also make the attribute option list distinct. Renaming or removing enum members is not an option, because older rows that store a name would fall back to TextBoxMultiLine on load. A test should check that, for every enum value, the emitted name parses back to that same value. It should also check that the name is the same on every call and that the option lists have no duplicates.